Any signed-in user can currently delete an additional app through the delete endpoint for additional apps. Deleting one should be restricted to users who are allowed to manage additional apps. Without that restriction, an ordinary employee can remove apps that others depend on.

Right now DeleteAdditionalAppEndpoint.Delete loads the AdditionalApp by id through Wolverine's Marten Document attribute. It declares only the 200 and 404 response types. It carries no authorization of its own, so nothing narrows who may call it, apart from whatever the app applies globally. I am tightening authorization across endpoints in this pass; the session log endpoints get ownership checks alongside this. For the delete route, a named policy attribute is the least intrusive fix. I will add [Authorize(Policy = "AdditionalAppManagement")] and import Microsoft.AspNetCore.Authorization. I prefer this to a manual role check inside Delete because Wolverine runs the policy before the document load, and the handler body stays as it is.

The policy name must exist in the authorization setup. I still need to check that it is registered, and that the create and update endpoints for additional apps use the same policy. A test should show that a user without the policy gets 403 and the entity survives. A permitted user should still delete it, and an unknown id should still return 404.